The code inside the `try` block of the resx lookup in `ResXFileRefUtil` is badly indented. The `using` block sits at the same level as the `try` around it, and stray blank lines pad both ends. At a glance the braces look mismatched, which makes the method hard to read and review. I want the block formatted consistently with no change in behaviour.

The method sets the current directory to `resourcesPath`, then opens a `ResXResourceReader` over `resxFilePath` with `UseResXDataNodes` set. It picks the first entry whose key matches `resourceKey`. A missing key gives a default entry with a null value, so the result is null. When the value is a `ResXDataNode`, a file reference resolves to `Path.Combine(resourcesPath, FileRef.FileName)`; otherwise the node's value is returned as a string. All of that is correct. The only problem is layout: the `using` and its body are not indented under the `try`, and there are empty lines just inside the `try`'s braces. Because of that, the closing braces read as if they belong to the wrong blocks.

I will indent the whole `using` block one level so it nests visibly inside the `try`. I will also drop the blank lines, keeping every statement and comment exactly as it is. It is tempting to tidy more while I'm here, for example switching to a `using` declaration, or dropping the redundant `ToList()` before `Where`. I'm leaving those alone so the change stays whitespace-only and trivially reviewable, with no risk to the `try`/`finally` around the directory change. No other code has to follow. Existing tests should pass untouched. If coverage is thin, it is worth pinning three cases: a missing key yields null, a file-ref entry yields the combined path, and a plain string entry yields its value.